In MethodParameterReader's decode loop, the bit position saved before each codec runs is held in a local named only `num`. A maintainer reading the error log code cannot tell what it holds. Give it a clear, descriptive name. Decoding behaviour and the logged message must not change.

In the loop over `_codecs`, the reader saves `stream._bitIndex` into a local called `num` before calling `bitStreamCodec.deserializer(stream)`. If deserialization throws, the catch block logs the exception message, the stack trace, that saved position, `stream._bitCount` and the codec index, then rethrows. The comment above the local already says why it is captured first: the log should show where the failure started, not where the stream pointer ended up. The name `num` hides that, so anyone reading the log line has to trace back up to learn what "Read position bits was" refers to.

I rename it to `startBit`, which matches the comment and the log wording. This is a pure rename. The value captured, the log string format and the `throw;` rethrow stay identical, so no behaviour changes. The local is scoped to the loop body, so nothing else needs to change. No new test is needed beyond confirming the project still compiles.